Several test classes each carry their own copy of the same worklist test setup. That setup is a temp folder with the user settings, the worklist folders, dictation files, and a grid that shows a folder's dictations with some of them selected. The copies drift apart. We want one shared setup that all the tests use, so fixes land in one place.

Right now inGridOfFolder in this workflow test builds its own Form. It docks a WorklistGrid, initializes and shows it, and attaches it to FileListController. It registers the controller with MainGridController and switches the view to the folder's dataset. Then it selects the rows whose FILESPEC_COLUMN matches, runs the job, and in finally deactivates all grids and detaches. The other test classes are being cut over to the shared WorklistTestFolders for folders and dictations, so the grid part belongs there too, as a static inGridOfFolder that takes a dataset, the selected file names and a callback that receives the grid.

Here I only look up the folder by path and pass its dataset, wrapping the parameterless job as grid => job(). Keeping the old signature means the callers in this file stay unchanged. The shared helper still needs a look to confirm it keeps the cleanup in finally and clears the selection before it selects rows. Otherwise a failing job could leave the grid attached for the next test in the "UserSettings" collection. The existing tests that select files and run jobs should keep passing unchanged.